The pond tests build the lobby by hand: a copy of the HUD canvas, the camera and bears, plus a pond building wired with its own click trigger and raycaster. That copy can drift from what the game's lobby holds, and it skips how the game actually gets there, through the loading scene. Pond tests should reach the lobby the way the game does. The fishing scene must also offer the shop panels it can open.

Right now DiaoyuLobby calls PanelLobby for the HUD, camera and bears, registers the pond panels and the 2D dialogs, then builds an inactive "diaoyutan" object with a BoxCollider, a diaoyutanScript and an EventTrigger whose callback calls click(). It also adds a PhysicsRaycaster to the CameraMotion camera. PanelLobby is going away because the lobby tests now load "Ui_HUD" through LoadLevel and the loading scene, with a scene hook filling what the program builds. A hand-built pond on top of a hand-built lobby therefore has nothing to stand on, and it would duplicate whatever the hooked scene supplies. I will delete DiaoyuLobby rather than rebuild it on the loaded scene. Once it is gone, nothing in this file uses UnityEngine.EventSystems, so that using goes too. The pond tests will probably load the lobby the same way the other panel tests do. I still need to check that the hooked Ui_HUD scene provides the pond building, its click path and the raycaster the old code added.

The shop and gift panels are moving from the level's own panel code into a shared setup, so a scene that opens a shop has to register them itself. The fishing scene can open shops, so DiaoyuPanels should register them first, using the shared shop setup the level now relies on instead of a separate copy. A test should open the pond from the loaded lobby, enter fishing and open a shop there. It should also confirm the bait, win and lose panels still open.